When a remote call fails, the web UI shows only the first line of the exception's message. For API errors that message is generic, so the real reason the API gave is lost. Users should see the API's own answer, such as that a port cannot be reached.

RemoteErrorMessage unwraps an AggregateException to its base exception and returns the first line of that exception's Message. An ApiException keeps the body the API sent back in a Response property, and that body holds the useful explanation. Its Message probably does not carry that text, so the error shown in TempData under ElmerioController.ErrorKey says little. I read Response by reflection rather than by casting to ApiException. That way this helper needs no reference to the generated client type, and any exception with a string Response works the same way.

If there is no such property, or it is not a string, or it is null or whitespace, I fall back to Message as before. I trim the answer first so that leading blank lines do not empty the first-line cut. The existing IndexOf('\n') logic stays as it is. A test should assert that the unreachable-port case puts "cannot reach 127.0.0.1:" plus the port into the error TempData, not merely that the value is non-null.